The drawing code in the elevation view has local variables with unclear or joke names: a pen called `peen`, the image width called `w3`, and the right-edge overflow called `wan`. They make the climb-line and label-placement logic harder to read and review. Give them names that say what they hold, with no change at all to what gets drawn.

In the climb indicator, a local `peen` holds either `iPens.DarkMagenta_Width3` or `iPens.DarkMagenta_Width2`, depending on `isBig`. It is then passed to `Owner.FinalG.DrawLine`. Further down, in the label placement, `w3` holds `Owner.Size.Width`. `wan` is `xText + w - w3`, and when it is positive it is subtracted from `xText`. That keeps the label from running past the right edge, as the nearby comment says. Neither `w3` nor `wan` tells the reader this, and `peen` reads as a typo. I'll rename them to `pen`, `imageWidth` and `overflow`.

The renames are purely local. The arithmetic, the `> 0` comparison and the pens chosen stay exactly as they are, so the output should not change. I need to check that none of the new names clashes with another local or member in scope in either method. `pen` and `overflow` are common words, so they need that check most. Nothing outside these methods refers to the old names, since they are locals. No new test is needed beyond a build. An existing rendering comparison, if the project has one, should still match.